Several page test classes each carry their own copy of the code that clicks a Report or Export button, answers the save dialog with a file path, reads the saved workbook back and turns it into address-to-value cells. The copies have drifted apart. They use different timer intervals and different ways of spotting the dialog. Some write to fixed temp file names, some never delete the file, and some silently close unexpected message boxes. I want one shared way to do this from the test window helpers: save to a fresh temp file, delete it afterwards, and fail if any other modal window opens.

The Window helper already has Answering. It runs an action while a 50 ms timer closes every modal form, recording caption and msgbox_text. What it lacks is a way to treat one modal differently. A save dialog must be filled in and accepted, not closed. Because of that gap, each test class has written its own timer loop. The torsion tests expose a Report, the disc spring tests a Saved, and the slotted/annular tests a SavingAs. The compression test inlines one that finds the combo box by its default file name.

Rather than add a second timer loop, I give Answering an optional Func<Form, bool> answer. If it returns true for a modal, that modal is left to the callback and is neither recorded nor closed. Existing callers pass nothing and keep the same behaviour. On top of it, Saved builds a Guid-named .xlsx path in the temp directory. It takes the first DropDown-style ComboBox among the dialog's direct Controls, sets its Text to the path, and clicks the AcceptButton. It asserts that Answering reported nothing, so an error box during save fails the test instead of vanishing. It reads the lines and deletes the file in a finally. Cells splits every tab-bearing line into address and value. That skips the title line without assuming it is exactly the first line, as the old Skip(1) versions did.

A few edge cases. The slotted tests searched nested controls and required Enabled. I probably only need direct Controls, as the other copies did, but that deserves a check against Mono's dialog. If the callback finds no such combo box, it returns false and the modal is closed and recorded, so the assertion fails. The callers in every page test class switch to Window.Saved and Window.Cells and drop their now-unused usings. The existing report and curve assertions already pin the cell values down.